When the projects folder can't be written, clicking the preview button shows an error, yet the preview form still appears with its pictures missing. A failure should show exactly one error and leave no preview open with blank images. The main window should stay usable.

Today the image-generation code in the form catches any exception, calls MessageDialogs.ShowError with "Erro ao gerar imagem, verifique se a máquina está salva." and returns normally. The caller therefore thinks generation succeeded and goes on to show and paint the form even though the pictures were never written. The fix is to stop swallowing the exception there and rethrow it, so that Init, which probably already reports errors, shows the message and never displays the form. Keeping a local message as well would produce two dialogs, so I drop it. I still need to check that Init really catches the exception and doesn't let it escape the click handler.

The existing preview test needs to close its first preview before the new case. To force a failure I point Mdi.Config.DiretorioProjetos at a temp file, which is a file rather than a folder. I restore the real path in a finally block. The test should close the single frmErro via Roteiro and confirm VortexMdi is still open. It should also confirm that no frmCriaJpg is left visible.